Every timetable, quiz, result and assignment screen in the app builds its request URL from its own hard-coded server address, and those addresses differ from page to page. Pointing the app at another backend means finding and editing each page, and it is easy to miss one and have screens quietly talk to different servers. All pages should reach the same configurable API base, so that switching servers is one edit in one place.

In this page the student timetable is fetched in two places, on the initial load and again when the date changes. Both calls send GetTimeTable_StudentRole with User_Id, AY_ID and the converted date to a full address written inline. The other faculty, parent, trust, quiz, examination and assignment pages do the same, but each uses a different host, so the backend is effectively scattered across literals. The fix is to take the host from one shared App.ApiUrl and keep only the "API/..." path and query in each page. App.ApiUrl needs to end with a trailing slash, because the paths here start with "API/" and no separator is added. I'll have to check where App.ApiUrl is defined and what value it holds.

I am deliberately not touching anything else in these methods. The blocking .Result reads, the unchecked status codes and the way query values are built all stay as they are, so the only behaviour that changes is which server is called. Both call sites in this file must change, or the date-change path would still hit the old host. Some unused usings, such as the Syncfusion one on the quiz page, can be removed while I am there. A test should confirm that each page's request URL begins with App.ApiUrl and keeps the same path and query string as before.